The cable passage section of this view model no longer builds against the current models and point BLL. The LinkageModel constructor now takes the visibility argument under a different name, so the named argument these calls use no longer binds. The batch point initialization result is also typed more loosely than the code that uses it needs. The passage rows "通道状态" (in both reform-survey and normal mode) and "保护方式" must still appear only when ShowFullLinkageInfo is set. Batch saving must still skip the save entirely when any collision is found. Nothing the user sees should change.

Today the passage list is built from LinkageModel entries. The "通道状态" row (in reform mode minus the "新建" option) and the "保护方式" row pass ShowFullLinkageInfo through a named argument, isNeedShow. "敷设方式" and "排列方式" pass no visibility argument at all. The LinkageModel constructor now calls that parameter isVisible, so the named argument no longer resolves. I am keeping the named-argument style and only changing the name. Switching to positional arguments would tie these calls to parameter order, and the named form makes clear which flag ShowFullLinkageInfo controls. The value passed stays ShowFullLinkageInfo in all three places, and the two rows without the argument stay as they are. That means they still get whatever default the constructor gives them, which I should confirm is still "visible".

In the batch save, the result of _pointBll.BatchInitPointInfo is held as IList<PointInfo>. The code after it only checks new points for collisions with existing points at any of the batch coordinates, and saves nothing if one is found. That check probably hands the list to a BLL method that takes a concrete List<PointInfo>, such as GetPointInfoByLatLngs, or it uses List-only members. Declaring the local as List<PointInfo> avoids a cast or a copy. That only works if BatchInitPointInfo really returns List<PointInfo>, which I still need to check. If it returns IList, the right fix is there, not a cast here.

A test should pin down three things. With ShowFullLinkageInfo false, only the laying-mode and sort-mode rows are visible, in both reform and normal survey mode. In reform mode the passage-state options exclude "新建". A batch containing a colliding new point saves nothing, while a batch with no collisions saves every point.